The questionnaire data-access class wraps every connection-info lookup in an explicit cast to IConnectionInfo before handing it to SQLExecute, even though other data classes pass the same lookup straight through. The casts add noise to a file full of near-identical using blocks and make it look as if the helper returns something needing conversion. Please remove these redundant casts so the code reads consistently with the rest of the data layer. Behaviour must not change: every query, select and upsert must open the same connection and return the same results as today.

Every method in this class opens its database access the same way: a using block constructs a SQLExecute from ConnectionHelpers.GetConnectionInfo(), sometimes written as Data_Helpers.ConnectionHelpers. Each time, the result is wrapped in a cast to IConnectionInfo. That holds for the paged selects of QuestionnaireSectionDTO, QuestionnaireSection, QuestionnaireQuestionGroup, the point-system rule loading, the choice and subquestion selects, the raw Query calls on questionnaire_question_choice and questionnaire_related_question_choice, and the UpSert loop for QuestionnaireQuestionAnswerValue.

The cast does nothing useful. Elsewhere in the data layer the same constructor is already called as new SQLExecute(ConnectionHelpers.GetConnectionInfo()) with no cast, so the helper's return value is evidently accepted directly. The cast is an upcast, or at most a no-op, and removing it should leave the compiled behaviour the same. The real cost is readability. A reader scanning a dozen using statements has to parse the parenthesised cast each time and may wonder whether some conversion is happening. The data layer has other redundant casts of the same kind: an int cast on a value that is already int, an `as List<...>` on a Query result, and casts on UpSert, Select and Update results that already come back typed. Those get the same treatment in their own classes, so this class should match.

I will only drop the cast. I will not also normalise Data_Helpers.ConnectionHelpers against the bare ConnectionHelpers qualifier, even though the code suggests it. Both forms probably resolve to the same class, but unifying them touches name resolution and using directives, and that is a separate decision. The same goes for the mix of explicit SQLExecute and var declarations, the braceless using bodies, and the dynamic ExpandoObject locals that are immediately overwritten. Those are tempting to tidy, but changing dynamic to a typed local could change how later code binds. I will keep this pass to casts that can be shown to be redundant.

The one real risk is overload resolution. If SQLExecute has more than one constructor, or GetConnectionInfo returns a concrete type that some other overload accepts more specifically, dropping the cast could quietly pick a different constructor. I need to check SQLExecute's constructors before committing. The uncast calls that already compile elsewhere are reassuring, but they are not proof that the same overload is chosen. The same check applies to the returns inside using blocks, such as the subquestion select and the related-choice query. Those rely on disposal happening as control leaves the method, and that does not change.

Nothing else in this file needs to change along with it. The remaining IConnectionInfo references, if any, should be looked at. If the cast was the only use, the using directive that brings IConnectionInfo into scope might become unused. Removing it is optional and depends on whether anything else in the file names that type, which I still need to check.

For verification, the build is the main gate, together with a check that no compiler warning about ambiguous calls appears. Beyond that, an existing or new test should exercise a couple of representative paths. One is a paged Select of QuestionnaireSection for a questionnaire. Another is the Query that loads choices by question ids. The third is the disable-choices flow that queries answer values and upserts each row back with only is_disabled changed. Each should return the same rows as before, with the same connection target, which confirms the constructor overload did not shift.